The emulated device SDK gets several calls wrong. DetachGyro accepts the login handle as if it were the gyro subscription and tears the subscription down. It should only accept the handle returned when the subscription was opened. DelRouteInfo does not remove the specific routes a caller names. DelMobilePusherNotification wipes a config entry instead of removing the one registration that matches the given app ID and register ID. NET_POINT.ToCoordinate is not implemented at all and throws. Code ported against the real SDK depends on all of these, so each needs to behave like the real call.

Today the fake device keeps mobile push state as JSON blobs in d.Config, keyed by name, and the "remaining calls" test treats DelMobilePusherNotification like its siblings. It seeds a "MobilePusherNotification" key, and the call succeeds by dropping that key whatever the input says. DelRouteInfo returns false for an empty request, and I doubt it looks at a route list at all. Calling ToCoordinate on a NET_POINT reaches an unhandled call and raises Java.Lang.NoSuchMethodError. The error-path test even asserts that. For DetachGyro, I suspect the detach path takes any handle it knows about, so passing the login handle makes it report success.

The cause is the same everywhere: these calls are modeled loosely, as "some key exists" or "some handle is valid", and not on the data the caller passes. Route and pusher deletion should act on structured device state. The device already has, or needs, Routes as a list of (destination, mask length, next hop) tuples and Pushers as (app id, register id) pairs. The delete calls should decode the byte-array fields (SzDestination, SzNextHop, SzAppID, SzRegisterID) and NMaskLength. Then they remove only the exact matches, and only the first NRouteInfoCount entries of StuRouteInfo are considered. Matching on destination alone would be simpler, but then two routes that differ only in mask or next hop would go together, and the real device does not do that.

Return values need care. A delete that matches nothing must return false, so deleting the same route twice fails the second time. A pusher request whose app ID differs but register ID matches must also fail and leave the entry in place. DelRouteInfo with a default, empty input still returns false. DetachGyro must check that the handle is actually a gyro subscription, and not just any live handle. Passing the login returns false, leaves the subscription in place, and the real handle can still detach it afterward.

ToCoordinate should be a plain formatter of Nx and Ny joined by a comma, keeping the sign, so (3, -4) gives "3,-4". Because it no longer throws, the error-path test loses its only unhandled-call case. I rename it to cover unknown handle, null argument and wrong interface. The InvalidCastException check for wrapping a NET_POINT handle as ICB_fPostLoginTask stays.

Beyond the tests, the device model needs the Routes and Pushers collections if they do not exist yet. The SDK-side handlers for DelRouteInfo, DelMobilePusherNotification, DetachGyro and ToCoordinate need reworking, and so does whatever reads the "MobilePusherNotification" config key. The remaining calls test drops that key from its seeded list and from the asserted calls, so Assert.Empty(d.Config) still holds with only the four remaining keys.

The tests should pin down several things. Exact-match deletion leaves the other route, so Routes ends up equal to just the 10.1.0.0/16 entry. A repeated delete returns false. A mismatched app ID is rejected while the right pair empties Pushers. DetachGyro with the login is false and with the subscription handle is true. ToCoordinate formats a negative coordinate correctly.